When several prompts go out in one request, the answers sometimes land on the wrong prompts. If one answer contains line breaks, it takes up several slots, and every later prompt gets someone else's answer. Also, a reply that carries its text in a string `data` field seems to be read only through its `message`, so the `data` text is lost. Each prompt should get its own whole answer, line breaks included, and the `data` text should be used whenever the reply has it. Until then, users can't trust batched results.

Right now the reply is parsed by trying three shapes in turn, each one only if the previous one fails to deserialize. For the standard `ChatGptResponse`, the list in `Data.Messages` is joined with "\n" into `responseMessage`. Later that string is split on '\n' and '\r' with empty entries removed, and the pieces are matched to prompts. So the list the server already sent, one answer per prompt, is flattened and then cut up again by line. An answer with a line break in it becomes two or more entries and pushes every later answer onto the wrong prompt. The fix is to keep that list as it is. I'll hold it in a `messages` variable next to `responseMessage` and build `answers` from `messages` when it is set. The line split stays only for the single-text shapes. `responseMessage` is still the joined text, so the `IsNullOrEmpty` guard works as before.

The second problem is the order of the fallbacks. `SimpleChatGptResponse` holds only a message, and any map fits it. Because it is tried before `AlternativeChatGptResponse`, the alternative shape is never reached, so a reply with a string `data` field loses it. Swapping the two lets `Data ?? Message` run first, and the simple shape remains the last resort. I'm keeping the nested try/catch and not reworking it into a loop over types. That way the change stays small, and the behaviour when the standard shape parses with no messages stays the same: `responseMessage` remains null and no other shape is tried.

There are a few edge cases. With the list kept as is, an empty-string answer now keeps its slot, where before the split dropped it. That is the point, since slots must line up with prompts. The `answers.Length < prompts.Count` comparison and the code after it work the same either way. When `messages` is null, the existing split, including the "a\r\nb" example, is unchanged. I should update both comments so they describe the new order and the two ways `answers` is built.

A test should pin down three things. First, a standard reply with two messages, "a\nb" and "c", for two prompts gives exactly those two answers in order. Second, a reply with a string `data` field gives the `data` text, not the message. Third, a single text of "a\r\nb" with two prompts still gives "a" and "b".